The crime tests put together their behaviour-tree fragments the long way. They create a Sequence, then call AddChild once for every wanted-level increment or gibbet step, and only then hand the result to CrimeScene.Tree. This is noisy scaffolding. It makes the tests harder to read and it does not match the tidier style that other test files are moving toward. I want these trees built in one expression, with the children listed inline, and the behaviour and the assertions left exactly as they are.

There are two places in the crime tests where a Sequence is built by hand. The custody test makes a Sequence with three HumanIncrementWantedLevel children, each reading CrimeScene.HumanVariable(), and passes it to CrimeScene.Tree with the bandit. The gibbet test makes a Sequence holding a GibbetFindFreeGibbet and then a GibbetSetExecution, both bound to the "gibbet" variable, and passes it on together with that variable. Each child takes its own AddChild call, which lengthens the setup and pulls attention away from what the test checks.

The farm tests are getting the same treatment through a generic TestGame.Parent<Sequence>(...) helper that takes the children directly. I'll use that helper here too, so there is one idiom everywhere, rather than writing a crime-specific builder or leaving a mix of styles. In the custody test the sequence is only passed along once, so I can inline the call straight into CrimeScene.Tree and skip the local. In the gibbet test I keep the sentence local, because that reads well next to the extra variable argument.

The main risk is the order of the children. The helper has to add them in the order they are given. That matters for the gibbet test, where finding a free gibbet must happen before setting the execution. It matters less for the three identical increments. Nothing else about the objects changes: the same property initialisers, the same SharedObject for hungHuman, the same variable names. I still need to confirm that Parent<T> builds the node the same way a bare new Sequence() does. The existing assertions are the test for this change: wantedLevel equal to 2 after the frame, and gibbet.executionPlanned being true. They should pass unchanged.